Under Mono, commands started from a list's context menu or from the main toolbar in the request editor do nothing. By the time the command runs, the menu or toolbar has taken the keyboard focus, so the editor no longer knows which of its request lines, columns or pages lists the user was working in. These commands should act on that list, as they do on Windows.

GetActiveList asks each of listViewRequestLines, listViewRequestColumns and listViewRequestPages whether it is Focused, and only while panelRequestDetail is visible. On Windows the focus stays on the list while a context menu or toolbar button is clicked. Under Mono the menu or toolbar takes the focus before its Click runs, so none of the lists reports Focused and the active-list lookup fails. Rather than change how the menus and toolbar grab the focus, I remember which list last received the focus and accept that as a fallback next to Focused. This is the same approach I am using in the models view and the request folder view.

In the constructor I hook GotFocus on the three lists and also on the name, universe and weighting text boxes. The handler assigns the sender cast with "as" to SDBListView. A text box therefore stores null, so a list stops counting as active once the user types in one of those fields. Other focusable controls do not clear the stored list, so it can be stale, and that still needs a look. The check on panelRequestDetail.Visible still comes first. A test should open a list's context menu under Mono and confirm that the command acts on that list, then focus a text box and confirm that no list is returned.